When a datalog chart channel is built from a log's channel info and that info does not carry the Pritatia override flag, the channel is looked up in the product database, but the database we already fetched is not passed to that lookup. Channels should pick up their product database definition. Also, a log channel with no number format string should fall back cleanly, keeping the default format.

Near the top of the constructor I already get productDb from DatabaseProvider.Instance. Then, unless srcInfo.Flags includes ChannelFlags.PritatiaChannelOverride, I call ChannelReader.Read with the channel id, type and product, but I hand it null where productDb belongs. So the lookup probably can't resolve against the product database, and dbChannelInfo ends up missing or incomplete for every channel that isn't overridden. The fix is to pass productDb. I could fetch the database inside ChannelReader instead, but the constructor already holds the instance, and passing it keeps the caller deciding which database is used. I still need to check how ChannelReader.Read behaves if GetDatabase returns null.

The format lookup calls srcInfo.GetString(StringIds.id_ds_num_format) with no default. The other string lookups here pass the current value as a fallback, and the new datalog tests call GetString with an explicit null. So I pass null and leave the existing IsNullOrEmpty guard to keep _format as it is. A test should build a channel without the override flag and check that the database definition is applied. It should also build one with no format string and check that _format keeps its default.